Every multiplayer sender hardcodes 255 as the conflict byte when escaping ushort fields, while the package builder closes messages with its own end byte. If the two values ever diverge, messages break without anyone noticing. Senders should follow the package's end byte from a single source.

Today the senders build a packet with StartPackage, AddBytes and EndPackage. Each ushort field goes through UniScrs.UShortIncreaseConflict with a literal 255, because EndPackage appends the end byte 255. That covers the shop item's x and y here, hero positions and item lists in GeneralScr, the bullet angle in HeroScr and the kill count in GameManagerScr. The 255 is duplicated knowledge. If the terminator ever changes, every call site still passes the old value, and the escaping quietly stops protecting the terminator.

I will point every call at BluetoothWritePackage.EndByte instead of the literal. I will also update the comments here, in HeroScr and in the class summary. The alternative would be a per-file constant, but that only moves the duplication around.

Encoding stays identical as long as EndByte is 255, so byte layout and field order are unchanged. I have not fixed the ushort truncation of out-of-range offsets, and I am not claiming anything about it.

A test should check two things: that encoding a ushort whose low or high byte is 255 produces the same bytes before and after the switch, and that a finished package contains EndByte only at its end.